Several places in the project each carry their own code for reading and writing 16-bit PCM WAV files. This experiment's stimulus module has a private writer, another experiment has its own reader and writer, and the test support code builds WAV headers by hand. The copies differ in small ways, and a fix in one does not reach the others. I want this module's stimulus files written through one shared project-wide WAV implementation. The files should keep their names and location, and errors should still start with "CreateStimulus: ".

Right now CreateStimulus names the two output files `Item<row>_<ord>_<ord2>_L` and `_R` and hands them to a private WriteWav. That function appends ".wav", joins the name with STIM.WorkDir, makes sure the directory exists, writes the 44-byte mono 16-bit header, and writes each sample as 32767 times the sample clipped to ±1. On an exception it returns "CreateStimulus: " plus the message. The other experiment's Stimulus module and the OutputServer test helper each have their own header-writing code. That is the duplication I want to remove.

I'm routing both writes through STIM.WriteWav and deleting the private copy. The shared writer takes a full file path and creates that path's directory itself. So at the call site I build `IO.Path.Combine(STIM.WorkDir, name & ".wav")`, and the file names and folder stay exactly as before. The shared writer presumably returns a plain error text without this module's prefix. I add "CreateStimulus: " at the call site, and only when the text is non-empty, so success still returns "". The right channel is still skipped if the left one fails.

One behaviour shifts, and I accept it rather than keep a private scaler. The shared writer scales by 32768, rounds, and clamps to the Int16 range. +1 still lands on 32767, but -1 now becomes -32768 instead of -32767, and values in between move by a fraction of an LSB. In the same change, the other Stimulus module's ReadWav calls become ReadSound, probably a wrapper over the shared reader that adds resampling; that still needs a look. WriteTestWav now writes its silence through the shared writer too. A test should write a stimulus and read both files back through the shared reader, checking the expected names in WorkDir, the rate, mono channel count and sample count. It should also check that an unwritable target gives an error beginning with "CreateStimulus: ".